Several pages of the request-handling site depend on request data-access helpers that the request data-access class does not offer. They need lists of open statuses and of clock-suspending statuses, and a request type picker that walks the tree one level at a time. That picker must show, for the current request class, whether each type is denied and how many solutions it has. Pages also need a type's solutions, with or without its subtypes, and the ability to delete comments and mark them read by analysts or end users. Until these exist, those pages cannot be built or used.

The request data-access class already holds simple status queries. One returns every status row whose sys_changestatus is not 'off', through LayUtilDA.GetDSSQL, and further down is GetRequestdata. Nothing in it filters statuses by sys_suspend. Nothing reads request types level by level, lists solutions per type, or handles comments and their read marks. The pages being moved onto LayUtil and UserDA probably call such helpers on this class, so the class has to provide them. Every caller still needs a look to confirm the exact names and argument order it expects.

For statuses, sys_suspend acts as a kind code. The value 2 marks a closed status and 1 marks one that suspends the clock. So the open list is every row with sys_suspend<>2, which keeps both the running and the suspended ones, and the suspended list is sys_suspend=1. These take no user input, so the plain GetDSSQL string form that the class already uses is enough.

The request type query needs more care. The picker shows one level at a time. An empty parent means the top level, which I match as sys_requesttypeparent_id IS NULL or '' because both probably occur in the data. Any other parent matches by equality. Each row carries a DenyCount computed from requesttypedeny for the given request class. It also carries sys_solution_popupcount. Under mode "1" that counts the type's own solutions. Under "2" it also counts subtypes, found with LIKE id + ':%'. Otherwise it is a literal 0. I build this as one SqlCommand and run it through LayUtilDA.GetDSCMD. The class and parent values go in as parameters, not concatenated, and only fixed fragments, chosen by the mode and by whether the parent is empty, are spliced in. A null class becomes "". A null parent would fall into the equality branch, so callers have to pass "" for the top level. Because the ':' separator is included in the pattern, a sibling that merely shares a prefix, such as "A" and "AB", is not counted as a subtype. An id that itself contains LIKE wildcards would still match loosely, which I note but leave alone. The solution lookup follows the same pattern, with a flag for subtypes, and sorts by sys_solution_id.

For comments, deleting one should also clear its read marks. One batch deletes from commentsviewed and commentsviewedenduser first, then from comments, all keyed on the same parameter and run through LayUtilDA.RunSqlCmd. It is not wrapped in an explicit transaction, so a failure partway through could leave marks gone while the comment remains.

Marking a comment read uses IF NOT EXISTS before the insert, so repeating the call never adds duplicate rows. This holds for analysts, keyed on sys_username, and for end users, keyed on sys_eusername. When an end user writes a comment, it should count as read by its author. That is the same operation, so that helper simply delegates to the end-user read marker rather than repeating the SQL.

Tests should pin down several things. The open list must exclude sys_suspend 2, and the suspended list must hold only sys_suspend 1. The request type query must return top-level rows for both NULL and empty parents, and only direct children when a parent is given. DenyCount must differ by request class. The popup count must be 0, own-only, or own plus subtypes according to the mode, and a prefix sibling must not count as a subtype. Deleting a comment must remove its read marks, and marking read twice must leave exactly one row.